The splash screen script in CanvasSplash is hard to read. It uses redundant `this.` and `base.` qualifiers everywhere and a meaningless local named `num` for the screen ratio. Tidy it up to match normal Unity C# style, so the iPad/iPhone splash choice is easy to follow, with no change in behaviour.

CanvasSplash calls SetSplash in Awake and schedules LoadGame after 4 seconds with Invoke. LoadGame deactivates the object. SetSplash divides Screen.height by Screen.width. Below 1.5 it shows iPadSplash and hides iPhoneSplash; otherwise it does the reverse. In both cases it then activates SecondSplash. All of this works. The problem is noise: `this.` on every serialized field, `base.` on Invoke and gameObject, a double float cast, and a local called `num` that hides its meaning.

I keep the logic exactly as it is and only change style. I drop the qualifiers, which resolve to the same members without them. I rename `num` to `aspectRatio`. I cast only the height to float, since dividing a float by an int still does float division, so the result is the same. I keep the 1.5f threshold, the "LoadGame" string and the 4f delay as they are, because LoadGame is found by name. OnSdkInitializedEvent stays empty. Nothing outside this class needs to change.